When a DXF report table has several columns wider than the column limit, the leftover width is not shared out correctly. Columns come out the wrong width, the table may not fill its set width, and the layout loop can keep running. The capped columns should split the remaining width evenly, and the column widths should add up to the table width.

The redistribution loop works out the width already used by adding up every entry of columnWidth that is below maximumColumnWidth, the original limit. After the first pass, though, the capped columns in smallColumns hold a new share that can be below that limit. They then count as used while the same pass also recomputes them. That shrinks the share, and the widths probably never settle at tableWidth. The real question is whether a column is still capped, and smallColumns already answers it. So I subtract every column whose index is not in smallColumns. Comparing against the current share instead would still only guess at membership.

There is also a floating-point edge. Once every capped column has its full share, the sum can fall just short of tableWidth because of rounding. The strict less-than test then keeps looping for nothing, so I compare against tableWidth minus 1e-9. How smallColumns is updated inside the loop still needs a look. Tests should use several over-limit columns mixed with narrow ones, and widths that don't divide evenly. They should check that the loop ends, that the capped columns get equal widths, and that the total matches tableWidth.